The four-player game sends no analytics event when a match finishes. The game view's event tracker is not set up, so nothing records that the activity ended or how long it took. Finishing a four-player game should report an ActivityEnd event to Amplitude, named for the FourPlayersGame activity, so play sessions can be measured.

The four-player game setup already builds the end-game panel and then calls launch(game, controller). The view has an "eventTracker" field holding a NorvovelAnalyticsEventTracker. That tracker is never given an Amplitude event, and nothing tells it which activity the event belongs to. So when the game ends, no ActivityEnd is logged. Other screens are moving to the shared Scenes.tracks helper, which loads the named event and its properties from NorvovelAnalytics. I call it with "ActivityEnd" on the view's tracker instead of building the event list by hand here.

The activity name is probably not a fixed property of the event. It comes from an ActivityFromApplicationSceneAnalyticsInitializer on the tracker's object. I add that component and set its "_tracker" to the tracker and its "_sceneOfActivity" to ApplicationScenes.FourPlayersGame. The import of Selbenix.M_Analytics is needed for that component. All of this happens before launch, so the tracker is ready before play starts.

The test for the winning path should log exactly one Amplitude ActivityEnd event, with ActivityName=FourPlayersGame and a TimeSpent value. Because TimeSpent varies, the test matches only the start of the log line.